The Teams and mail protocol code is built against the Microsoft Graph beta SDK, which is prerelease and can change or break without notice. The code should use the stable Microsoft Graph v1.0 SDK so we depend on a supported, versioned API surface. Hiding group or meeting chats and running searches must keep working after the move.

In this Teams file the code imports Microsoft.Graph.Beta and Microsoft.Graph.Beta.Models. It also spells out fully qualified beta types in two places. One is the HideForUserPostRequestBody, with its TeamworkUserIdentity, which is used to hide a group or meeting chat for a user. The other is the QueryPostRequestBody used for paged search, where startFrom comes from nextPageCursor. Switching namespaces only in the usings would not be enough, because those qualified names still point at the beta assembly. They have to be rewritten too.

The move is project-wide. The other Teams and MSGraph files change their usings, aliases, the GraphServiceClient type and request builders in the same way. So this file can't be done alone without leaving a type mismatch with the shared client. I'll keep the call shapes the same and only re-point the types, assuming the v1.0 SDK exposes the same request body classes and properties. I should check that hideForUser and search query behave the same on v1.0, including the AdditionalData on TeamworkUserIdentity. A test should cover hiding a group or meeting chat and a search that continues from a page cursor.